The drone enemy code sets its yaw in three places: at spawn, when a volley resets, and during the per-frame turn. Each place uses throwaway locals named `m` and `v` that say nothing about what they hold. That makes the rotation logic harder to read and review. Other scripts in the project are getting the same naming cleanup. I want these spots to read clearly, with meaningful names and no needless intermediate values. Behaviour must stay exactly the same, including how the drone faces and turns.

In enemyDroneBehaviour, spawnSetup, the volley-reset branch and the movement update all follow the same pattern. They copy a float into `m`, copy transform.eulerAngles into `v`, assign `m` to `v.y`, and write `v` back. In the first two places `m` is just m_wantedAngle copied straight over, so that local adds nothing. In the movement update, `m` is the result of Mathf.MoveTowardsAngle from the current yaw toward m_wantedAngle at m_turnAccel * Time.deltaTime. That value is worth naming, because it is a computed step and not a target.

I'll drop the copy where it is only a copy and assign m_wantedAngle directly to the y component. I'll call the vector `angles`. In the movement update I'll keep a separate local named `newAngle`. I could fold everything into a shared helper that sets yaw, which the repetition invites. But this is a rename-level cleanup, and three short, explicit blocks stay easy to compare against the original logic. Writing eulerAngles back whole must stay as it is: eulerAngles returns a copy, so mutating the struct in place would not update the transform.

Behaviour does not change. The same values are read, and x and z are preserved exactly as before. The turn-animation line that follows reads eulerAngles.y after the write, and that ordering is untouched. The locals are scoped to their blocks, so reusing `angles` in separate methods and branches causes no clash. A check should confirm the drone's yaw still snaps to m_wantedAngle on spawn and on volley reset. It should also confirm the drone still turns incrementally at m_turnAccel during movement.